The Datecs cash register plugin service that prints periodic reports and checks whether a sale is a fiscal operation no longer compiles. The report-type selection and the device command helpers have been reorganised, so its imports and calls point at things that are gone or have moved. Z, X, invoice and fiscal reports by date range should still go to the device with the same parameters. The fiscal-operation check should still log the value it returns. Without this, the plugin cannot be built or shipped, and operators lose periodic reporting.

Right now this service pulls in several namespaces it no longer uses: the internal cash-register service, the device identification view and the device constants. It also imports the report window as if it were a namespace. Inside the report switch, each date-range case builds a parameter string such as "P,Z," plus the first and second dates, or "P,X,", "P,P," and "P,F,". Each then calls ExecuteCommands.execute_Command with command 119. At the end of the fiscal-operation check, the method passes the boolean straight to _log.FinishMethod.

The break comes from the reorganisation. The report window is now a class named WindowUsers, and TypeReport is an enum nested inside it. A plain using of that name no longer resolves, so every TypeReport case label fails. I switch it to a using static of the class. That brings the nested enum into scope without touching any case label. The other option, qualifying each label as WindowUsers.TypeReport, would spread noise over the whole switch for no gain. The command helper is now called through ExecuteCommands.CmdCommand, the same direct static call the refund service uses, so I rename the four calls and keep the arguments the same. I do not route these calls through the FP wrapper with a typeof argument, because that indirection is being dropped elsewhere too.

The FinishMethod call needs care. FinishMethod probably now has overloads or an optional parameter ahead of the data slot, so a bare bool could bind to the wrong parameter or be ambiguous. Naming the argument data makes sure the returned value is what gets logged. I also need to check that none of the namespaces I drop still supply something this file uses, such as extension methods. Extensions and Service.Project stay imported. Any other callers of execute_Command or of the old window namespace probably need the same treatment, and I still need to go through them.

A test should check that each date-range report type sends command 119 with exactly the "P,<letter>,first,second" string, for Z, X, P and F. It should also check that the fiscal-operation check returns false when any sale has zero sum, zero price and an empty product id, and that it logs that same value.